The connection manager that talks to the Smaart application has no test against a real socket. Its wire behaviour is unverified: packet framing, the opening echo, sending one request at a time, decoding replies and their data blocks, resending after a bad reply, and dropping replies with unknown commands or out-of-range values. The disconnect status on close is unchecked too. I want a test that runs the manager against a local fake application and pins this down, so a later change cannot quietly break the protocol.

The tests in this file cover the settings side: a fresh endpoint with address 0 and port 0, and a null StoredAppEndPoint. Nothing drives SAPIConnectionManager itself. Its behaviour lives in OpenSmaartComm, SendSmaartRequest and CloseSmaartComm, and in what it publishes on the IEventAggregator: MsrmtMsgReceived for decoded replies and PMMsrmtConnectionStatusMsg for connection state. That behaviour is only observable on a real stream, so I want a test that acts as the application at the byte level.

The format I am pinning is this. Each packet starts with the magic int 0x4164616D and an int body length. The body has six int32 fields: header version, API version, message id, command, error, and parameter size including the terminating zero. The UTF-8 parameter text follows. A reply that carries data then has a block count, and each block is a type, a byte size and floats. The session opens with an echo that has message id 0 and parameters "test:test\0", a size of 10. I will write a small reader that checks the magic and reads exactly the body, and a builder that produces replies in the same layout.

I use a TcpListener on loopback, port 0, rather than a fake stream. The manager takes an address and port and probably opens its own socket, so a real listener tests what actually ships and avoids port clashes. The third argument to OpenSmaartComm, 20, has an unclear meaning; it may be a timeout or retry count, and it still needs a look. The event aggregator is a mock whose Publish callback adds to a locked list, because publishing probably happens on the manager's receive thread. The stream gets a 5000 ms read timeout so a broken manager fails the test instead of hanging it.

The test pins these behaviours. After the echo, a GroupGetNames request must not go out while the echo is unanswered, so I check that nothing arrives for 300 ms. A MeasGetData reply with parameters for E_LIVE_SPEC and two blocks, frequency and magnitude, must release the waiting request with message id 1. It must also publish one message whose MeaDataOutput is a LiveSpecMeasData and whose OutputBlocks keep the types in order and the magnitudes -3 and 0.5. A reply that declares one block but has none must be dropped, and the last request must be sent again with id 2.

For edge cases, a magnitude of 0.000001, which lies between zero and 1e-5, must invalidate the whole reply. A reply with command 999 must also publish nothing. After both, a valid names reply with the member written as "Front" in quotes must come out as Front without the quotes. The total number of published replies must be exactly 2. I pause before the last write and then poll up to 100 times at 50 ms each, so timing does not make the test flaky. I do not read or assert any packets the manager may send after the invalid replies.

Only the test file changes. It needs using directives for System.Net.Sockets, System.Text and System.Threading, plus the three private helpers. A finally block closes the manager and stops the listener even when an assertion fails. After that, I assert that exactly one PMMsrmtConnectionStatusMsg was published and that its IsConnected is false. That also pins the fact that opening the connection publishes no status message of its own.